Generating the payroll report as PDF or Excel breaks in two ways. If the export throws, the database connection is never closed, so connections leak with each failed attempt. On servers whose regional settings use a comma as the decimal separator, the PDF export also fails because the autofit scale value is read with the wrong number format. Both exports should close the connection every time and work under any server culture.

In the PDF and Excel button handlers, ExportReport runs and then CloseDB is called on the next line. If ExportReport throws anything, such as a FlexCel error, an IO problem or a database error, CloseDB is skipped and the connection stays open. Probably it stays open until the page object is collected, and under load that can exhaust the pool. I am wrapping the export in try/finally in both handlers, so CloseDB runs on every path. In the PDF handler that includes the branch where "L2" only shows the Landscape2 warning. I am not adding a catch. How errors get reported to the user should stay as it is now, and swallowing the exception here would hide failures. I still need to check that CloseDB copes with a connection that was never opened or is already closed, because it now runs in more situations.

The second problem is float.Parse(".9") in the PDF path. It uses the current thread culture, so where the decimal separator is a comma it throws a FormatException or misreads the value. Passing CultureInfo.InvariantCulture always gives 0.9. Writing the literal 0.9f would do the same, but keeping the parse with an explicit culture is the smallest change. A test should run the PDF export under a comma-decimal culture such as de-DE and confirm it succeeds. It should also force ExportReport to throw and confirm that CloseDB is still called.